The trade point screen (euiTradePoint) sets the load priority of its background, tab window, footer and list without saying which priority to use. So its sub-layouts do not follow the screen's own priority when it changes. Each part the screen owns should load at the priority currently assigned to the screen.

Right now euiTradePoint calls ChangeLoadPriority() with no argument on m_nguiBack, m_nguiTabWin and m_footer. It calls m_list.SetLoadPriorityList() the same way. This happens in SetLoadPriority and again right after the footer is loaded. With no argument, each child probably falls back to its own default and ignores the priority the screen holds in loadPriority. Elsewhere in the project, load priorities are now passed in as explicit values, such as unit.ChangeLoadPriority((int)eLOAD_PRIORITY.VHI). That makes me think the no-argument forms are changing or going away. I will pass loadPriority through at every call site.

I could let each child read the priority from its parent instead. But the footer and list are separate objects, and m_list is a scene added through nguiMng, so passing the value in is simpler and more direct. The null checks stay as they are. I still need to confirm that euiTradePointList.SetLoadPriorityList and the layouts' ChangeLoadPriority accept an int. A test should check that after SetLoadPriority runs, every existing child reports the screen's loadPriority.